Several server test classes each carry their own private copy of the same scaffolding: running SQL against a test's own database through the mariadb client, creating that database from GAMESERVER_DB plus a suffix, and building a request stream from an id and some ints. The copies have drifted. Some return output and some do not, the client flags differ, and one test spells the database setup out inline. A fix to the mariadb call has to be repeated in every file. I want one shared version of each helper that all these tests use, and the tests should behave as they do now.

Right now this test class has three private static helpers besides AdvFieldPopulation. Sql starts the mariadb client against 127.0.0.1 as the gameserver user, passing -N, the database name and -e with the statement. It redirects stdout and stderr, asserts a zero exit code with stderr as the message, and returns the trimmed output. OwnDatabase calls ServerProcess.CreateDatabase with GAMESERVER_DB (defaulting to "gameserver") plus a suffix. Request writes an id and then any number of ints into an InStream. Other test classes have near-copies of all three. One Sql adds -B and returns output. Two others pass no -N and return void. One Request takes only an id, another an id and a cityID. The restart test builds the database name inline with System.Environment.

The need comes from that duplication and drift. Nothing forces the variants to agree, so a change to how the client is called, such as credentials, host or output format, has to be found and fixed in every copy. Sooner or later one gets missed. The small differences also make it unclear which behaviour a given test relies on.

I'll move each helper to one place that every test class can reach. Database setup goes on ServerProcess, next to CreateDatabase, since that is where database creation already lives: ServerProcess.Sql and ServerProcess.OwnDatabase. Request goes on TestPlayers as TestPlayers.Request, beside Expect and the request id constants the tests already use. I'm not adding a shared base class for the test classes. That would change how the fixtures are set up, just to share three static helpers, and statics already work from any class.

The shared Sql has to suit every caller. It should return the trimmed output, because this file compares a query result and the statistics test reads a result too. Callers that only run updates can ignore the return value. The comparison here expects a tab-separated row with no header line, the date followed by "\t-1", so the shared version has to suppress column names and keep tab-separated output. That probably means -N, and -B is harmless to add. The callers that used to leave out -N only ran statements that print nothing, so suppressing headers changes nothing for them. Request needs params int[] to cover the no-ints, one-int and several-int forms. Existing calls such as Request(Ping) or Request(TestPlayers.EnterCityRequest) followed by WriteInt keep working unchanged. Once the copies are gone, System.Diagnostics is no longer used in these files, so that using directive goes.

Apart from this file, the other test classes that had copies need the same treatment. That includes the ping and job tests, the ranking and statistics tests, and the restart test with its inline database name. The further files that carry copies or now host the shared helpers also need updating, and I still need to check that nothing else refers to the removed private names.

This is a refactor with no new behaviour, so the existing tests are the check. AnEliteFieldIsRefreshedFromItsHourOn should still seed advfieldinfo, refresh the field, and read back today's date with -1 in exact tab-separated form. AnElflandFloorIsGuardedFromTheStart should still send ExploreElflandByPos and VisitElfland requests built by the shared Request. If the shared Sql printed headers or used different separators, that first assertion would fail, so it is the check that matters most here.